The boost panel hardcodes the number of boost types as four and refers to the Find boost by the raw index 3. Adding or reordering a boost type then silently breaks the panel's count updates and its ads toggle. The panel should follow the boost enum instead.

Right now UpdateBoosts loops i from 0 to 3 and casts each index to E_BoostType. Its comment assumes exactly four types valued 0 to 3. ShowBoostAds and HideBoostAds toggle uiBoosts[3], which only means the Find boost because of the current enum order. The same literal 4 also appears in BoostWindow's boostNames array and in two NetworkController loops. So one new boost type would leave several places stale at once.

I'll bound the loop by (int)E_BoostType.Count and index the ads slot with (int)E_BoostType.Find. That is better than a local constant, because the enum is the single source of truth. It does rely on Count staying the last member and on the values staying contiguous from 0. The panel still assumes uiBoosts has at least one entry per type, so I'll reword the comment to say that. A test should check that UpdateBoosts touches every enum value, and that the ads toggle hides the Find entry.